Several components read tuple parts through positional names or misleading ones. Examples are `.Item1`, `.Item2` and `.Item3`, and a map called `Badges` when it is really the media map. This makes the code hard to follow. Each element should be readable by a name that says what it holds.

In ComposedPromptDialog, the end-image note takes the next keyframe's number from `KeyframeNeighbours.PositionOf(Storyboard, end).Item1`. That is a bare positional access, so a reader has to check `PositionOf` to learn that the first element is the number. ShotStartImage does the same with its `_composedFrom` cache, comparing `Draft`, `Storyboard` and `MediaByID` against `Item1`, `Item2` and `Item3`. ShotClip does name its tuple, but it calls the media map `Badges`, which does not match the `MediaByID` parameter it is compared with. The cause is unnamed or misnamed tuple elements.

The fix is to name the elements: `Number` on what `PositionOf` returns, and `Draft`/`Storyboard`/`MediaByID` on both `_composedFrom` fields. I leave the types as they are, so behaviour does not change. Other callers of `PositionOf` that use `.Item1` probably need a look as well. I also rename the `madeWith` pattern variable to `shownImage`, since it holds the start image. Existing tests should pass unchanged.